Cover images on the highlights screen, and in the other lists, sliders and avatars that load pictures, do not come from the exact address the server returns. Every occurrence of "https" in an image URL is rewritten to "http", including occurrences elsewhere in the path. Images should load from the URLs exactly as delivered. The highlights screen also throws when the currently out or upcoming lists have one or two items, or the popular list has fewer than five. Short lists should leave their section unfilled instead of crashing.

In this highlights adapter, every cover goes through `SetImage`. Callers pass `profile_image.Replace("https", "http")`, and `SetImage` then calls `Replace("https", "http")` again before handing the URL to Picasso. The inner call finds nothing left to change. The outer call rewrites any "https" substring, not only the scheme, so a host or path that contains those letters is altered too. The same blanket replace runs in the alphabetical list, the seasons block, the slideshow item, the registration favourites and feed-news adapters, the favourite-users list, the season details grid and the review avatars. I want every one of these to load the URL as the server gives it.

I am removing the replace everywhere rather than narrowing it to a leading scheme swap. A scheme-only swap would still change the URL the server chose, and the stated aim is to use that URL unchanged. Since `SetImage` exists to be the one place images load, I strip it there and at each caller in this file. That leaves it as an empty-string guard plus a Picasso load. The other adapters call Picasso directly, so each needs the same edit on its own line. Their comments that mention the rewrite have to be updated so they no longer describe it.

There is a side effect on nulls in this file. Before, a null `profile_image` threw at the caller's `.Replace`, before `SetImage` could check it with `String.IsNullOrEmpty`. Now the raw value reaches that check, so a missing image is skipped and the previous content of the view stays. In the other adapters apart from the favourite-users list there is no such guard: the alphabetical list and the review avatar still throw on null, as their comments say, and that behaviour is not part of this task.

While in this method I am fixing the count guards. The currently out and upcoming blocks read indexes 0 to 2 but only require `Count > 0`, and the popular block reads indexes 0 to 4 under the same check. One or two items throw an index exception in the first two, and one to four items throw in the third. I am making the conditions match what is read: `> 2` for the first two and `> 4` for popular. With too few items the block is skipped and its views keep whatever they had. Whether those containers should be hidden in that case still needs a look, because the visibility handling for these sections is outside this method. The "new this week" block already guards its second item with `Count > 1`, so it stays as it is.

The popular block also appends `" " + sectionName.ToLower()` to `txtTopMangaAnime.Text` on every bind where the popular list is non-empty, so the header grows each time the holder is rebound. I am taking that append out of the bind. Where the section name gets into that header text once still needs checking.

Tests should pin down four things. A URL passed to `SetImage` reaches Picasso unchanged, including one with "https" in the path as well as the scheme. The currently out and upcoming sections do not throw with one or two items and fill with three. Popular does not throw with four items and fills with five. A null `profile_image` in this file is skipped instead of throwing, and rebinding the popular section does not keep lengthening the header.